The music/sound state is compared against different nested enum types in different places: `PlayerPrefsController.MUSIC_STATE.MUSIC_OFF` here and `PlayerPrefsController.EnvironmentState.Mute` elsewhere. The code should use one shared top-level audio on/off state everywhere, so the checks agree and the project compiles consistently.

EasySDK's music sync asks CmBillingAndroid whether music is enabled. If it is and `bgMusicState` is `MUSIC_STATE.MUSIC_OFF`, it calls `ChangeBgMusicState` and `ChangeSoundEffectState` to turn music back on. If music is disabled and the state is not off, it toggles the same two calls to turn it off. `_GameControl.CheckSound` compares the same field against `EnvironmentState.Mute`. These are two different nested enums for one field, so at least one comparison is probably stale and may not compile. A top-level `AudioState { turnOn, turnOff }` is being introduced beside `PlayerPrefsController`. I'll point both comparisons at `AudioState.turnOff` instead of keeping either nested enum alive.

The condition logic stays as it is. Only the enum member changes, and the toggle calls stay the same. Other uses of the old enums, and the type of `bgMusicState` itself, still need a look so nothing references a removed member. A test should check that when the platform reports music enabled and the state is `turnOff`, the state ends up `turnOn`. It should also check that when music is disabled and the state is `turnOn`, it ends up `turnOff`.